In the dunning settings, "Erste Mahnung (Text)" grows by one empty paragraph every time it is opened and saved with OK, whenever the upper text block ends with a paragraph mark. Nobody edits the text, yet it gets longer each round, so dunning letters slowly fill up with blank lines. After saving, the text should reopen exactly as it was saved, including a paragraph mark at the end, however often it is opened and saved again. Texts without a trailing paragraph mark should keep loading and saving as they do today.

The upper text block of the dunning settings form is edited in a RichTextBox ("RtfBox" inside "EditorTextblockOben"), and its RTF is written to TVorgangMahnungDetail_FixedChoice. Under Mono the RTF control reads a final \par as the start of one more paragraph. So text that ends in "\n" comes back with an extra line break. Saving that and reopening adds another, and the text grows once per save.

The round trip needs to be stable. I probably have to treat the last paragraph mark the same way when saving and when loading: write the RTF so every paragraph, the last one included, is closed with \par, and drop that one closing mark when loading into the control. Trimming trailing newlines from the shown text is the obvious alternative, but it would also delete paragraph marks the user typed on purpose, and it would hide the symptom without fixing the mismatch. The existing test, which saves "Bitte zahlen Sie bis zum Termin." with a Frist of 10, now has to expect "\par" right after the text in the stored RTF, not the closing brace. Its check that "Zweite Mahnung (Text)" still shows "Bitte zahlen Sie bis zum Termin.|10" stays as it is. It confirms that text without a trailing mark is not given a new line on load. Whether other RTF editors in the project share the same load/save path, and therefore get the fix too, still needs a look.

Edge cases to cover: an empty text block, text already saved under the old format (ending in "}" with no \par), and text with several trailing paragraph marks. Only the single mark added by writing should be removed, never one the user entered.

A new test opens "Erste Mahnung (Text)" three times. Each time it records the text shown, appends one line ending in "\n" at the end of the box (an empty string the last time), and saves with OK. It then checks that the second and third openings show exactly the accumulated lines with their single trailing newline. The first opening is skipped because its starting content depends on the seed data. The test also checks that closing the form produces no messages.